When an UpdateRequest is handed to an UpdateRequestAPtr, either through the constructor or through reset, both the C# wrapper and the holder think they own the native request. Disposing both frees it twice. The holder should take sole ownership, so each request is freed exactly once, whatever the disposal order.

Right now the UpdateRequestAPtr(UpdateRequest) constructor and reset(UpdateRequest) pass the native pointer into the holder. The UpdateRequest wrapper keeps swigCMemOwn set, though. The holder behaves like an auto_ptr and frees the request when it is disposed or reset. The wrapper frees the same request when it is disposed or finalized. Whichever runs second frees memory that is already gone. The fix is to clear t.swigCMemOwn once the native call succeeds, and only when t is not null, because reset(null) is valid. I do this after the pending-exception check, so a failed hand-over leaves ownership with the wrapper. swigCMemOwn is protected on UpdateRequest, so I also make it protected internal so the holder can reach it. The copy constructor taking UpdateRequestAPtr gets no such change: that transfer is between holders.

The tests should pin the intended semantics. Building a holder from a request, then disposing the holder and then the request, must not fail. Calling reset with a request and then disposing the request must leave the holder usable; GetDelimiter should still return "09". reset(null) must leave __deref__ returning null. The copy constructor must move the request, so the source holder reads null afterward.